The failure dialogs shown before the tool exits, such as the one when the DBG DLL cannot be closed, build their text through a hard-to-read array concatenation. Maintainers want these message constructions to read like the message itself, so the text is easy to check and edit. The displayed wording, caption and exit behaviour must not change.

Right now, when Module1.dbg_close on GU_fw_dbg_session returns nonzero, the code calls MessageBox.Show with string.Concat over a new string array holding the pieces "Could not close DBG DLL.\n", "Error: ", the condition text, "\nFile: ", the path, "\nLine: " and "80". The caption is "Production Line Tool - Golden Unit Firmware Upgrade", with OK and an exclamation icon. Module1.exit(1) follows. The array form spreads one sentence over ten lines and hides where each newline falls, since "\n" sits at the start of the next fragment. That makes the message hard to check against similar dialogs.

I'll write the text as one chain of + operators on string literals, grouped one output line per source line with "\n" at the end of each. The compiler probably folds the constant literals into a single string, so the shown text stays the same character for character. That is what a test or review should confirm, along with the caption, buttons, icon and exit code. Rewriting the concatenation in place is the smallest edit that fixes readability. The null-check dialogs for gu_com_port and pltd_general_params_t use the same pattern, so they get the same rewrite for consistency.